The main onboarding test starts right at sign-up. It never covers the first thing a brand-new user sees: the welcome screen, tapping continue, and going on to login. The test should cover that real entry path. It should check that continuing marks the welcome as seen, and the recorded navigation should begin with welcome and then login.

Today the test New_user_completes_the_profile_creates_a_club_with_a_first_team_and_next_start_opens_it builds the app with TestApp.WithBackendAsync, calls SignUpAsync, and only then calls ResolveAndNavigateAsync on IAppFlowCoordinator. The first visit it expects is therefore Routes.ProfileCompletion. A fresh install probably doesn't start there. The coordinator should send a first-time, signed-out user to the welcome screen, and continuing should lead to login. None of that is checked.

I'll resolve navigation once before sign-up. Then I'll execute ContinueCommand on WelcomeViewModel and assert that IOnboardingLocalState.HasSeenWelcome is true, so the flag is pinned as well as the route. I'm extending this end-to-end test instead of writing a separate one because the full ordered list of visits is the key check. It should now begin with Routes.Welcome and Routes.Login, followed by the existing sequence unchanged.

It still needs a look whether continuing navigates to Login by itself or whether a second resolve would visit Login twice. The expected visit list will catch either mistake.